Two problems show up in play. First, once the cat teaser has moved off a food spot (karikari), a tap still opens that food and brings a cat, as if the teaser were still on it. A tap should only count while the teaser is actually touching the food. Second, when the player reaches 100 cats, the celebration show flags every cat it brings in as the "last" one, not just the final cat. Only the cat brought in last should carry that mark. Both need fixing, with in-process tests that pin the behaviour down.

The first bug sits in the trigger-exit handlers of Karikari and Karikari02. When the collider named "necojarashi" leaves the food, they call SetNecoronomHitObj(this.gameObject). That is the same value the enter path probably sets. So leaving the food never clears the GameManager's current hit object. A tap afterwards still finds the food recorded and opens it. The fix is to pass null on exit, so the hit object reflects real contact. The indicator-hiding logic just below is its own concern, and I leave it alone.

The second bug is in Comp100neco. The loop walks index from maxIndex down to 0, and for each cat it checks maxIndex >= index. That check holds on every step, so IsLast100neco is set on every cat in necoObjs. Because the loop counts down, the cat handled last is the one at index 0. The condition should be index == 0, which marks exactly one cat. I could restructure the loop or set the flag after it ends. The one-condition fix keeps the existing ordering and is the smallest change.

On tests: the existing ComboLinesGiveTheirCats already does the whole in-process setup inline. It starts from Title, runs a frame, closes how-to-play and finds the GameManager. It also polls frames until the teaser touches karikari_on and taps at screen centre. Two new tests need the same steps. So I pull these out into helpers: InGame, which runs cases against the GameManager; Field, for the reflection lookup; While, which runs frames while the teaser's contact with a named zone is or is not as asked, capped at 300 frames; and Tap. The reflection flags drop Public, since comboCount is a non-public instance field. The combo test keeps its behaviour but reads shorter.

For the tap-after-leaving case, the test waits until the teaser touches karikari_on, then until it stops. Before tapping, it asserts that the teaser is touching neither lifeminus_on nor 5nige_on. Otherwise a tap landing on another zone could muddy the result. Then it taps and expects game.necoCount to still be 0. Without the null fix this should fail, because the stale hit object opens the food.

For the hundred-cat show, the test first brings in three cats through the normal tap-on-food cycle. It waits for contact before each tap and for release after, so every tap is a fresh hit. Then it sets necoCount to 99 and makes the next tap bring the hundredth cat. After one more run step it collects every object tagged "Neco" and reads its Neco component. It expects four cats and exactly one with IsLast100neco, using Assert.Single with a predicate. Four should be the three earlier cats plus the one the show adds. I still need to confirm that the show leaves that many Neco-tagged objects at that point, not some other count.

Edge cases: While gives up after 300 frames instead of hanging. If the teaser never reaches a zone, the next assertion fails rather than the test stalling. The releases in the loop also matter: after the exit fix, a tap with no release in between would land on a cleared hit object and could miss. The Linq Select call probably needs a using for System.Linq in the test file if it is not already there.